The test-only setup method on the ship sail animator calls Start so headless tests can initialise the component. In batch mode, though, Start disables the component and returns at once, so tests get no animated parts. Headless tests should get a fully initialised animator.

Start begins with an early return: when Application.isBatchMode is true, it sets enabled to false and skips everything else, including the counting of animated parts and giving each a phase 1.7 radians apart. The test helper just calls Start directly. Headless test runs are batch mode, so that helper always hits the guard and sets up nothing. The guard itself is sound for real headless builds, where sail animation is wasted work, so I want to keep it and only bypass it for the explicit test path.

A private flag, set true around the Start call in the helper and reset right after, lets Start tell the two apart without changing its signature or pulling the body into a separate method. Resetting it means a later Unity-driven Start in batch mode still disables the component. The helper's own warning about adding parts twice still holds. A test should run in batch mode, call the helper, and check that the component stays enabled and its animated parts are set up.